The chart 3D effect settings in the RDL report designer offer "Orthogonal" as a projection mode, but RDL defines the two modes as Oblique and Perspective. The designer should list Oblique and treat it as the default, both when showing a chart area's current setting and when resetting the 3D options. That way what users pick matches the RDL vocabulary and what ends up in the saved report.

Right now the designer fills cb3DEffectProjectionMode with ProjectionMode.Orthogonal and ProjectionMode.Perspective, in both the load path and the reset path. When loading, it selects index 0 if the chart area's ChartThreeDProperties.ProjectionMode is Orthogonal and index 1 for anything else. The reset path sets index 0. The serializer also treats Orthogonal as the default and writes no ProjectionMode element for it. Oblique is the RDL term, so the first combo entry, the equality test and the writer's default check should all switch to ProjectionMode.Oblique. I am keeping the two-entry layout and the index order unchanged, because cb3DEffectProjectionMode_SelectedIndexChanged maps the index back to the mode and depends on that order. The comments near both checks still say "Orthogonal", so they need rewording. Code elsewhere that still refers to the Orthogonal member needs a look too.

One edge case is a report that already carries <ProjectionMode>Orthogonal</ProjectionMode>. The reading side still needs checking to see how it parses that value. The tests should cover four things. A chart area in Oblique loads at index 0. Perspective loads at index 1. A reset leaves Oblique selected. Serializing Oblique omits the element, while Perspective writes "Perspective".